When the friends menu is opened while the display-name lookup for friends is still in flight, the menu is built too early. It then shows placeholder identifiers instead of real names. Opening the menu should wait until the lookup finishes, or fails, so players see correct names.

Today, when persona IDs exist, FriendsMenuController calls RequestPersonaForPersonaIds with OnFriendsInformationReceived as the callback, and Show() calls CreateFriendsMenu() whenever View is null. Nothing records that a request is outstanding. So if Show() runs between the request and the callback, the menu is created from data that has no display names yet, and the gibberish IDs appear. I'll keep a boolean that is set right before the request and cleared at the top of OnFriendsInformationReceived, ahead of the error check, so a failed lookup also clears it. Show() then skips creation while the flag is set.

Skipping only makes sense if the view still appears once the callback returns. I probably need to check that the rest of OnFriendsInformationReceived, or whatever code is waiting on it, builds the menu when Show() was deferred. A test should confirm that Show() during a pending request creates nothing, that the menu appears with names after success, and that it still appears after an error.